When the connection check finds a control box on a LIN/LOGIClink or serial port, or a bootloader reached over CAN, the connected-device info does not describe it like a runtime box or bootloader. The box then does not show as connected. These connection types should be reported properly.

The method that builds SConnectedDeviceInfo switches on deviceType. BOOTLOADER gets the constructor without a separate config version, and CONTROLBOX_RUNTIME gets the runtime form. CANBOOTLOADER, LOGICLINK and SERIAL match neither branch. They end up wherever the remaining cases send them, which probably does not give a usable connected-device entry, even though the connection-check threads do report boxes found through those ports. The smallest fix is to add CANBOOTLOADER to the bootloader case and LOGICLINK and SERIAL to the runtime case. A CAN bootloader has no more config version than a plain one, and a box found on LIN or serial runs the same runtime. Separate near-duplicate branches would add nothing.

Callers that decide "a box is there" by checking ConnectionType <> NONE become unreliable once several types count as connected, so they should check the Connection flag instead. The SimBox test on LIN1 should require Connection with a "2.5.1" version suffix and no invalid branding. After the box stops answering, it should require both not Connection and ConnectionType NONE.